The gallery controls no longer compile against the reworked core libraries. The static `Galleries` accessor has moved out of the `Components` namespace, and `Ratings.Rate` now reports back the resulting count and sum. The rating control needs to build and behave as before.

Right now the rating control gets the gallery with `post.Gallery ?? Components.Galleries.GetGallery(post.SectionID)`. It records a vote by reading the user's previous rating, building a `Rating`, and calling `Ratings.Rate(rating)`. The static `Galleries` class now lives at `CommunityServer.Galleries.Galleries`, so the relative `Components.` lookup probably no longer resolves. Sibling controls are moving to the fully qualified `CommunityServer.Galleries.Galleries.GetGallery`. I'll do the same here rather than add a using alias, because a short `Galleries` name inside the `CommunityServer.Galleries` namespace is ambiguous.

`Ratings.Rate` now takes two out parameters for the rating count and sum. I'll declare them locally and pass them, and for now I'll leave them unused. The existing code after the call still derives `_currentVotes` from `post.TotalRatings` and `previousUserRating == -1`. Replacing that with the returned values could be cleaner, but it would change behaviour and deserves its own look. A test should confirm that a first vote raises the vote count by one and that a re-vote does not.